The call that sets up Bambi's shared data IDs passes six bare numbers after the ID constant, with one trailing comment. Nobody can tell which value controls which behaviour, so tuning or checking it is error-prone. Each argument should be labelled without changing any value.

In SetSpriteStudio, Bambi calls SetDataID with DataStatus.ID_BAMBI followed by 2, 1, 3, 4, 5, 7, all on one line. The only comment is "息子[バンビ]" at the end. A reader has to open SetDataID to learn which position means what. The fields right after the call, SLEEP_LV and FOOD_LV, already carry a comment each, so the call is the one spot that is hard to read. I'll break the call across lines, one argument per line, with a Japanese comment naming what each controls (walk and run frequency, waking from sleep, falling asleep and so on). I keep the existing 息子[バンビ] note on the last argument.

The argument order and values must stay exactly as they are. This is formatting and comments only, so Bambi's behaviour does not change. The labels have to match SetDataID's real parameter order, so I need to check them against its signature before relying on them. Other Chick subclasses probably use the same one-line call and could get the same treatment. No test should need to change; the build and Bambi's existing behaviour should simply stay the same.